In the screen tests, when a modal window appears that is neither a message box nor handled by the test's own dialog handler, it is left open. The test then hangs with no hint of which window caused it. Unhandled dialogs should be closed automatically and recorded, so tests fail with a readable reason instead of stalling.

The base screen test runs a timer that checks each newly shown modal form. A message box gets its text added to Boxes and its DialogResult set to Answer. Any other form goes to OnDialog. The default OnDialog returns false, and the timer ignores what it returns. So a form nobody expected stays modal, and the test stops at that point. The new statistics test opens ReportMainForm through BtnReGet. If another window shows up first, the run would freeze and nobody would know which window it was.

I'll check what OnDialog returns. When it is false, I record the form's type name and its Text in a new protected Unexpected list, then set DialogResult to Cancel. Cancel is the choice that does the least harm. I collect these names instead of throwing, because an exception inside the timer callback would not reach the test thread. A test can then assert on its own condition and put the joined Unexpected names in the failure message. Any handler that does deal with a form must return true, as the ReportMainForm handler does.